The bulletin board view code is hard to read because several local variables and lambda parameters have names that say nothing or say the wrong thing. The event handlers take placeholder parameters like b and c. A query handler lambda uses b, c, d and e. In the marquee code, a value holding the lowest control's bottom edge is called width. A flag that is set when a label without a tag is found is called isClean, although it means the reverse of clean. I want these renamed so each name matches what it holds. Behaviour must stay exactly the same.

In the form constructor, the MouseWheel and DownloadCountChanged handlers are lambdas whose parameters are named b and c. The RegisterQueryHandler callback for "UI/LIVEMODE" takes four parameters named b, c, d and e. None of these parameters is used in the bodies shown, but the names give no hint of what they carry. For the event handlers I'll use the standard sender, e pair. For the query handler I'll use m, objectType, templateName and parameters. Those are my best reading of the callback's arguments, and I still need to check them against the delegate declaration that RegisterQueryHandler accepts.

The misleading names are the real problem. StackPanel_ControlAdded computes the Max of sel.Bottom over MarqueePanel's controls and stores it in width. It then compares that value with the client rectangle's bottom minus the bottom padding and uses it to set Height. It is a vertical coordinate, so bottom is the honest name. The marquee tick method also declares its own local width, which does hold a width, so I leave that one alone. The worse case is isClean. It starts false and becomes true when any control has a null Tag, meaning an old label without an article tag is still present. The cleanup-ending check reads cleaningupmarquee && !isClean, and the comment beside it says cleanup ends once every remaining label carries a tag. Read literally, "not clean" sounds like the moment to keep cleaning. The code does the opposite. Renaming the flag to hasOldLabel makes the condition read the way the comment describes.

I considered flipping the flag's meaning so that "clean" would be accurate. That would mean inverting its initial value, the assignment and the condition together, which is three places to get subtly wrong in a timing-sensitive timer. A rename keeps the logic identical and fixes only how it reads.

Nothing outside these methods refers to these locals or lambda parameters, so no callers change. The main edge case is name shadowing. Inside the constructor, e and sender must not collide with any enclosing parameter or local, and the compiler will catch that if they do. Since behaviour is unchanged, tests would only confirm that nothing moved. Auto-scroll still toggles on wheel, the live-mode query still returns "mode=" plus LiveChatMode.Bbs, the marquee panel still grows but never shrinks, and cleanup still ends, with the interval back at 100, on the first tick with no untagged labels.